The generated stream page breaks when a stream's name contains spaces or other special characters. The name ends up unescaped in the embedded player's address. The player address should be properly URL-encoded so streams like "Mein Stream" load correctly.

The PHP page that the generator writes into the CMS folder, flatcast-stream.php, reads the stream name from the `id` query parameter. It builds the player iframe pointing at Player.aspx with `sid`. It probably pastes `$_GET['id']` into the src attribute as it is, so a space or ampersand yields a broken or truncated URL. I will make the template encode the value with PHP's `urlencode` before it goes into the query string. I choose that over `rawurlencode` because form-style encoding is the usual convention for a query value, and a space becomes "+". The encoded output contains no quotes, so the attribute stays intact.

The existing test only checks the generated HTML. I will extend it to run the real php binary in the cms directory. It enables `short_open_tag`, since the template probably uses short tags. It sets `id` to "Mein Stream" and includes the file. It then asserts that the output contains `Player.aspx?sid=Mein+Stream"></iframe>`. That pins down both the encoding and the exact iframe ending. The test needs php on the PATH.